The main window's left navigation has sections for SMS (only when SMS is enabled), tasks, and others, but none for contacts. Users who need to browse or pick contacts have no entry point there. Add an always-visible "联系人" (contacts) section placed first in the navigation, before SMS.

The form's setup code builds the navigation by calling AddSection with a label, a factory that creates the navigation control with `this` as owner, and a callback that calls the control's SetSelected. "短信" is added only when LoginInfo.IsSmsEnabled is true, and "任务" is always added. Contacts is simply missing from that list. The fix is one more AddSection call in the same shape, built on a NavigationContact control. Because the sections appear in call order, putting it before the SMS check makes contacts the first entry and keeps it independent of the SMS flag. I'm not adding a separate menu or button, because AddSection already handles lazy creation and selection for each section.

NavigationContact doesn't exist yet. It has to take the owning form in its constructor and expose SetSelected, like NavigationSms and NavigationTask. I should also check whether AddSection selects the first section by default. If it does, contacts will now open at startup instead of SMS or tasks, and I need to decide if that is what we want. A test should confirm that the contacts section shows up first whether or not SMS is enabled, and that selecting it creates one NavigationContact and calls its SetSelected.